The event synchronizer stores and accepts a slide written only as `Slide`. This name can probably resolve to the wrong type or be ambiguous, so the core project may not build. It should clearly take the PowerPoint interop slide that the `Synchronizer` methods expect.

`EventSynchronizer` keeps a protected `pptSlide` field and takes a `slide` parameter in its constructor, both typed with the bare name `Slide`. The new `Synchronizer` spells out `Microsoft.Office.Interop.PowerPoint.Slide` in `SynchronizePowerPointSlide` and `SynchronizePowerPointAnimation`, and the slide this class holds is probably passed to them. If `Slide` binds to another type in scope, or to nothing, the class stops compiling or stops matching those signatures. I suspect a name clash or a missing import, but I still need to check the usings.

I could add a using directive or a `PowerPoint` alias, as `TimecoderAddIn` does. A new using could make other names in the file ambiguous, though. Writing the full name on the field and the constructor parameter matches `Synchronizer` and touches nothing else. Derived classes reach `pptSlide` directly, so their uses of `Slide` also need a look. The project should compile, and constructing an event synchronizer from a PowerPoint slide and passing `pptSlide` to the `Synchronizer` methods should type-check.